The right-management forms handle "which rights does this operator or role hold" in a roundabout way. The operator-rights form pulls the held rights into a generic list, reads every right, and filters them through a delegate. When adding rights it asks the database again for what it just showed. Removal goes through hand-written DELETE SQL instead of the table's data class.

The role form and the choose-right dialog repeat the same pattern. I want all three to share one simple way of listing held and unheld rights, with the same visible behaviour. That makes the forms easier to read and keep consistent.

Right now, picking an operator in cb_Operator calls the choose-right dialog's RightIDs helper, which returns the held 权限IDs as a List<string>. The form then loads every right through db_Right().SelectAll() and hands FillRights a delegate that checks the list. btn_Add_Click returns early when no operator is chosen. Otherwise it runs the same t_OperatorRight query again and joins the result into _strNoShowRights. btn_Remove_Click builds a DELETE statement and passes it to base_db.dbFunction.ExecuteSQL, along with a count it never uses.

The cause is that the shared helpers work on lists and predicates. Every caller has to repeat the query and filter plumbing, and each form needs System.Collections.Generic for it. I'm changing the shared helper in the choose-right dialog so the held IDs come back as one delimited string. FillRights then takes an optional db_Right condition, that string, and a flag for "listed" or "not listed", and does its own select.

With that in place, this form just asks for the held string when the operator changes and keeps it in a field. btn_Add_Click hands that field to the dialog as _strNoShowRights instead of querying again. The operator check moves into the same condition as ShowDialog, so the dialog still never opens without an operator. Removal goes through db_OperatorRight's DeleteByCond, which matches how the role form will delete from t_RoleRight. It still needs a look to confirm that DeleteByCond exists on db_OperatorRight with that behaviour.

Since the handler ignores its sender, the refresh calls can pass null. The using for System.Collections.Generic goes away, and Convert.ToString on the operator name becomes string concatenation, which also turns a DBNull into "".

I'm relying on a few edge cases. The held string is wrapped in commas, so a check for ",1," never matches ID 11. The dialog wraps _strNoShowRights in commas again, which only adds empty entries and does not change matches. The stored field is null until an operator is chosen. The dialog is built in btn_Add_Click either way, but it only loads, and so only reads the field, after ShowDialog, which needs an operator. The remove loop itself still runs without an operator check, as it does today; only the refresh is guarded.

A test should cover several things. Choosing an operator lists exactly that operator's rights. The add dialog omits rights already held, including an ID that is a prefix of another. After adding, the new rights appear. After removing, the selected rights disappear from both the list and t_OperatorRight.